When a pivot table over an OLAP cube is exported to Excel, data cells should arrive as numbers rather than formatted text, so Excel can calculate with them and apply the number format. Header cells should keep their captions and get no format.

The Excel export reads each grid position through GetCellValue and GetFormatString. For this pivot table there is no value-oriented GetCellValue. The format-string code even casts the result of GetCellValue to a PivotMeasure, so the name probably means "the measure" here and not "the value". I add an override that looks up the ADOMD Cell stored as user data at the position. With no Cell, as for a header, it returns what the grid shows, Me(row, col). With a Cell, it returns Value when Value is Nothing, numeric or has an empty FormattedValue. Otherwise it returns FormattedValue, so text results still read sensibly. Percent cells therefore export as numbers, and the format string carries the percent.

Since GetCellValue no longer yields a measure, the format-string lookup has to stop using it. It should take the object from GetUserData and the measure from GetPivotMeasure. A test over the sample cube should check three things. A year header returns "2023" with an empty format. A Sales Amount cell returns a Double equal to the grid text with its group separators stripped. That cell's format is "#,##0.00".